The query methods in this data access class (GetListByID, the TemplateID, Label, AUnit, AValue, BPrice, CValue, LimitCount, IsBind and CanBuy lookups, and the rest) can leave their database connection open. If a query throws, the catch returns null and the connection is never closed. Under repeated failures, connections pile up until the pool runs out or the server refuses new ones. Every one of these lookups should release its connection whether it succeeds or fails. Callers should still get null on failure.

Every lookup method in this class follows the same shape. It builds a query against myConnection, runs it inside a try block, and has a bare catch that swallows any exception and returns null. The doc comments describe small variations: GetList joins while the TemplateID variant does not, IsBind takes a double, CanBuy sends a bool as a bit, and BPrice and CPrice filters do exact float matches. The error handling is identical across all of them, and none of them has a finally. So when the query or the fill fails, control goes straight to return null and nothing closes the connection.

That is the cause of the leak. An exception-prone filter makes it worse, for example a float match or a bad parameter value. Each failed call strands an open connection until the garbage collector gets around to it. Since the catch hides the error, the caller sees only a null and keeps calling, so the damage adds up quietly. I want the connection released on every exit path: normal return, the catch returning null, and anything else that leaves the try.

The smallest fix that fits the code is a finally block calling myConnection.Close() in each method. I also considered wrapping the connection in a using statement. That would mean moving where myConnection is created in dozens of methods and changing their structure. The existing try/catch already gives a natural place to hang the cleanup. A finally runs after the catch's return value has been computed, so methods that return null on failure still do, and the success path keeps returning whatever it returned before. For this to compile, myConnection has to be declared before the try in each method. I still need to check that in every one rather than assume it, especially in the few methods whose catch layout differs slightly.

The main edge case is what the methods actually hand back. If any of them returned an open data reader, closing the connection in finally would break the caller. Probably they fill a disconnected object such as a DataSet or DataTable, given that they return null as a failure value. I still need to confirm this for each method before adding the close. Another case is a failure before the connection was opened, or a success path that already closes it. For the usual ADO.NET providers, Close on a closed or never-opened connection is harmless. I expect the same here, but the provider in use needs a look. Whatever is on the success path today can probably stay, since a second Close does no harm.

Beyond this class, nothing else should need to change. The public signatures and the null-on-failure contract stay the same. Callers that check for null keep working. I should also glance at any other methods in the file outside this region that use the same pattern, so the fix is not left half done.

A test should cover three things. First, when a query fails, for example against an unreachable table or with a bad parameter, the method still returns null and the connection state afterwards is closed. Second, a successful call still returns the expected rows, and the connection is closed when the method returns. Third, calling a failing lookup many times in a row does not exhaust the pool, and later valid calls still succeed. One representative per parameter kind would give reasonable coverage: string, double, float, and bool.